The report SQL config model fails with a null reference when the config file cannot be loaded or when no entry matches the requested id or name. Lookups should return null in those cases. Saving one entry should also keep the entries already stored for other ids, instead of losing them because the file was never read first.

Today the load-by-id method calls RunTimeLoad and at once dereferences HmiClientSqlConfigs. It then reads _reportSqlConfig.SqlConfig.Sql into _oldSql. When RunTimeLoad yields null, or SingleOrDefault finds no match, this throws. The lookup by name has the same problem: it chains .SqlConfig directly onto SingleOrDefault. I'll guard both methods with null returns. In the id path I also clear _reportSqlConfig when the load itself fails, so a stale entry isn't left behind. When no entry matches, the SingleOrDefault assignment already sets it to null. I'm keeping SingleOrDefault and not switching to FirstOrDefault, so duplicate entries still surface as an error.

The save path sets _dataRun from the argument, and judging by the comment I'm adding, RunTimeLoad is probably what fills _dicData from the file. So I'll call RunTimeLoad before assigning. Then other ids already on disk remain in the dictionary when it is written back. I still need to check that RunTimeLoad has no side effects on _dataRun that this ordering would undo. Tests should cover a missing file, an unknown id or name returning null, and saving one id while others persist.